The interface registrations in the Misc context and in the ContextImpl application class pass `this` through a redundant `as` cast to the interface it already implements. This adds noise and reads as though the cast could fail. Each registration should pass the object directly, with the same behaviour as before.

In the Misc registration method, `AddInterfaceInstance<IMiscHelper>` receives `this as IMiscHelper`. In the ContextImpl class, `AddInterfaceInstance<Privotec.Context.IAppBusiness>` receives `this as Privotec.Context.IAppBusiness`. An `as` cast returns null when the object doesn't implement the interface. When the class does implement it, the cast does nothing except make the reader wonder whether a null instance could ever be registered. Both classes probably declare these interfaces directly. If so, `this` converts implicitly and the generic argument is already stated, so I can pass `this` as it is. I'll keep the explicit type argument rather than rely on inference, because it documents which interface is being registered.

If either class didn't actually implement its interface, the old code would quietly register null. The new form would fail to compile instead, which is the better outcome. The comments about registering the exact instance stay accurate. A test should confirm that resolving `IMiscHelper` and `IAppBusiness` returns the same object that registered itself.